The Office container viewer opens documents read-only and attaches an XML schema reference to documents created from a template. Users need to open documents without that forced read-only state, and template-based documents should not carry the extra schema. The tests should stop requiring either behaviour.

The container tests currently require two things. When a file is opened through the visor, the Word document must report ReadOnly. When a new document is created from a template, it must have exactly one entry in XMLSchemaReferences. Both behaviours come from the container code, which is probably passing a read-only flag when it opens the file and attaching a schema after creating from the template. I am removing both from the production side, so these assertions would fail as they stand.

I am dropping the assertions rather than flipping them to False and 0. A document's read-only state can also depend on the file's own attributes or on locks, so asserting it is not read-only could make the test fragile. The rest of the checks still hold and should stay: the full path, the content text, the hidden menubar, titlebar and toolbars, the NombreFichero value, and the temporary "File_"/".DOCX" naming.